Many source files in the web project have built up `using` directives for namespaces they no longer reference. This creates compiler and IDE noise, hides real dependencies, and makes refactoring harder. Each file should import only what it actually uses, and behaviour should stay exactly the same.

In this file, two imports look unused: `Veltatec.Data.Framework.Extensions.Criteria` and `PelnoDex.Business.Operacoes.Financeiro.ContasReceber.PreRecebimento`. The plain `Veltatec.Data.Framework.Criteria` and the other imports stay. The same kind of cleanup is needed across the other pages and report code-behinds. Several of those carry an identical block of stale directives, such as the Sincronizacao, Integracao and Api.Client exception namespaces, that was probably copied from page to page.

The risk in removing an unused `using` comes from extension methods and type-name resolution. The `Extensions.Criteria` namespace probably supplies extension methods, and calls to those never name the namespace directly. So before I drop it, I need to check that no criteria-building call in this file depends on it. Dropping an import could also change which same-named type a bare name binds to. No test targets imports. The check is that the project still compiles with no new errors and no new ambiguity warnings, and that nothing changes at runtime.